The serial settings enums for the Star printer (BaudRate, DataBits) each use the bare name None for "not set". That name is easy to confuse across the enums, so the not-set values are being given prefixed names. The helpers that map these settings to port values must keep compiling and keep their current defaults.

SetBaudrate starts from the integer value of BaudRate.BR9600. It replaces that with the caller's value only when the argument is not the "none" member. SetDataBits does the same with DataBits.DB7 as its default. Both compare against a member named None. Once the enum definitions rename those members to BRNone and DBNone, these comparisons no longer compile. They need to refer to the new names. The logic stays as it is: fall back to the default when nothing was chosen, otherwise convert the chosen value.

I considered keeping None as an alias in the enums to avoid touching callers. That would leave the same bare name I'm trying to get rid of, so I update the references instead. Any other code or serialized settings that name the old None members still needs a check, and so do the other serial enums, which may be renamed the same way. A test should pin two things. A BRNone or DBNone argument must still yield 9600 or 7. An explicit value must pass through unchanged.